The doc comments on the scene-building methods in the Boot class begin with cryptic labels such as "J30:", "J31:", "J34:" and so on, before the real description of what each scene gets. Anyone reading or maintaining these methods has no idea what those tags refer to, and they make the summaries harder to scan. The comments should simply describe what each scene sets up: Gotya, Album, Date, HisRoom, MiniStory and Record, and any similar ones elsewhere. The descriptions themselves should stay as they are, and no behaviour should change.

Right now each static scene method in the partial class Boot, among them GotyaScene, AlbumScene, DateScene, HisRoomScene, MiniStoryScene and RecordScene, carries a triple-slash comment that opens with a tag like "J30:" or "J33:" and then summarises what the method builds. GotyaScene gets five prize managers with equal rates, a turtle and egg animations. RecordScene gets the illust album, boy buttons and episode minicuts. The tags are not in numeric order in the file (J34 comes before J35, then J32 and J33), and nothing in the code itself explains them. To a reader they are noise in front of otherwise clear summaries.

The fix is to remove the label and its colon, then capitalise the first word so each comment reads as a sentence: "Five prize managers…", "Chapter and story pages…", "Boy buttons…", "The room choice popup…", "The story list page…", "The boys' illust album…". I keep the rest of each comment word for word, because the descriptions are accurate and still useful. One alternative would be to explain the tags in a class-level comment, but that keeps an unexplained numbering scheme alive for no gain. Rewriting the summaries more fully would go beyond what is needed.

The same labelling probably appears on other scene methods in this file outside these hunks, and likely in the other files that make up the partial Boot class. I need to check those and strip them the same way so the style is consistent. I should also search for any other reference to these tags, such as a document or comment that maps them, and see whether anything depends on it.

Only comments change here. The method bodies stay as they are, including the calls to Scene<T> with their eScene arguments and the SetActive or enabled calls. So no behavioural test applies. The check is that the project still builds and that a search for the "J" plus number pattern at the start of these doc comments finds nothing.